The design-time frame code for the SecureBridge editors is cluttered. Nearly every getter and small method assigns its value to a local named Result and then returns that local on the next line. This adds nothing and makes simple accessors harder to scan. Each member should return its value directly. Every member must behave exactly as it does now, including GetPage's cast of Parent to TTabSheet.

In this frame class, GetPage, DoSave, ActiveControl, Save and the Page, Editor and Modified getters each declare a local Result, assign one expression to it and return it. The locals carry no logic, since nothing else reads or changes them, so they are only noise. I will make each member return its expression directly: the TTabSheet cast of Parent, true, null, DoSave(), GetPage(), FEditor and FModified. The same cleanup is going through the editor form, the property editors and the storage frames, so this file should follow the same style.

The one member that needs care is GetPage. The direct cast must stay a hard cast and not turn into an as-cast. The existing comment says a parent that is not a TTabSheet makes the cast throw, and callers may rely on that rather than on a null. The virtual DoSave and ActiveControl keep their default results, so overrides in derived frames are unaffected. Setters are left as they are. No behaviour changes, so the existing tests should pass unchanged. A check that Page throws for a non-TTabSheet parent and that Save still forwards to DoSave would pin this down.